In the range-validation routine, the local that holds extra text appended after the maximum in the error message has a cryptic name, `shd`, that says nothing about its purpose. Give it a name that reads as a message-text extension, so the code is easier to follow, without changing any message wording.

The method builds its error text, when `ch` is true, as the name, then " (", the formatter, min and max formatted with "N0" joined by " to ", then `shd`, then ")". `shd` starts as an empty string. It becomes a single space only in the NSurface and P2O5 branches, when `val` falls below `min` or above `max`. The other branches set `ch` but leave it empty. The name `shd` is unclear, and a reader cannot tell that it is just a suffix on the range text. I am renaming it to `ext`, which says it extends the message.

I am not folding the value into the format string or dropping it. Either would change the message, since those two branches produce a trailing space before ")" and the others do not. It is a local inside one method, so the rename touches only its declaration, the two assignments and the concatenation. A test should confirm that `err` stays character-for-character the same for out-of-range values in each branch, including that space.